The Spawner and the menu code carry redundant casts and conversions: floats cast again after the left operand is already a float, a rounding call around an integer product, a fully qualified Random where plain Random is already used, array elements fetched through GetValue and an "as" cast, and a string converted to a string. This noise makes the layout and randomisation logic harder to read and review. The code should read plainly, and spawning, scaling, count selection and menu loading must behave exactly as they do now.

In both layout blocks the Spawner computes the scale candidates w and h as (float)Screen.height / (float)rowsCount / objectSpriteWidth and the same for width. The first cast already makes the division floating point, so the cast on rowsCount and objectsCount adds nothing. Dropping it keeps the value unchanged, and the shrink factor that picks h or w from the cell's shorter side stays the same.

The count selection is more sensitive. objectsToCount is drawn with Mathf.Min(5, Random.Range(1, Mathf.RoundToInt(rowsCount * objectsCount))). This only simplifies cleanly if rowsCount and objectsCount are ints. They are assigned values like 1 and selectionfields, and objectsToCount is read into an int, so they are probably ints, but I need to confirm their declarations. If either were a float, removing RoundToInt would select the float overload of Random.Range, which has an inclusive upper bound and returns a float, and that would change behaviour or fail to compile. With ints, the exclusive upper bound of the int overload and the cap of 5 stay as they are. The same does not apply to the rightSelection loop, where only the qualifier on Random changes. Writing Random.Range instead of UnityEngine.Random.Range is fine only because Random already resolves to UnityEngine.Random in this file, since the count line uses it unqualified. If a System using were ever added, it would become ambiguous.

The same tidying belongs in the companion files. GameController reads pettingMenuData.items and item.children through GetValue(...) as MenuItemData. Plain indexing is equivalent if those arrays are typed MenuItemData[], which I should check. Otherwise the "as" cast was doing real work. In MenuItemHandler, this.name.ToString() is already a string, so controller.LoadGame(this.name) behaves the same. The comment there about passing the GameObject's name still holds.

Since the goal is no change in behaviour, a test should pin down three things. First, w and h are identical for a few screen sizes and row and column counts, including a cell smaller than the sprite. Second, objectsToCount always stays within 1 to 5 and below rowsCount * objectsCount, and never repeats lastCount. Third, menu items and their children load in the same order with the same names.